Two figures in the receivables area come out wrong. First, when a payment that is split across several instalments is edited from one instalment, its total is replaced by the amount for that instalment, so its shares on the other instalments drop out of the paid total. Second, the customer statement's outstanding and overdue amounts include instalments of draft invoices, while the invoiced total counts only issued ones. The statement summary should be consistent and should reflect what was actually paid.

When an existing payment is edited through its instalment, the service finds the allocation for that due and then sets payment.Importo to dto.Importo. A payment can have allocations on other instalments too. After this edit the payment total equals only this instalment's share, so the customer statement's paid figure, which sums non-cancelled payment totals, loses the other shares. I want the total to change only by the difference on this allocation, so the update becomes payment.Importo plus dto.Importo minus the old allocation.Importo. That has to be computed before the allocation's own amount is overwritten. I should check that ordering and that the new-payment path still sets the total directly.

In GetCustomerStatementAsync, totalInvoiced already filters to StatoFattura.Emessa, but the residual and overdue figures sum over all items, drafts included. I'll build a second projection from loaded that keeps only issued invoices and sum Residuo and the Scaduta residual from it. The items list stays the full set, so drafts still appear in the statement. A test should split a payment of 120 into 100 and 20, edit the 100 part down to 90, and add a draft instalment. It then checks paid 110, outstanding 488 and overdue 279, with three instalments listed.